When the furniture sizes are hidden or shown with the ruler button, the wall length labels do not follow. They stay as they were, so the plan shows a mix of hidden and visible measurements. Hiding the sizes should hide every wall's length label. Showing them again should bring each label back with its correct length.

Right now `HideLengthRulers` and `ShowLengthRulers` only call `SetAllFurnitureSize` and set `IsLengthShow`. Nothing redraws the wall rulers, so each wall's length label (the `Sprite_B` child of the wall object) keeps whatever state it had before. I want both methods to call `ShowRulers()` and `ReloadWallMarkingLine()` after `IsLengthShow` is set, since those redraws probably read that flag. I prefer this to toggling the labels directly in these two methods, because it keeps one place that decides label visibility.

A reload redraws the labels from the stored display lengths, which makes a stale stored value visible. In `SetWallLocation`, `setWallDisplayLength` runs before the end points are resolved. The method can then return early with nothing moved, leaving the stored length changed while the points stay put. I'll move that call after the checks, next to the undo insertion, so the length is stored only when the move goes ahead.

The test builds a new room and collects each wall's `Sprite_B`. It sends HideFurnitureSize and asserts every label is inactive, then sends ShowFurnitureSize and asserts they are all active again. It also checks that the first label still reads "5000", so the text survives the round trip.